In the designer's SelectionRules getter, the local variable holding the component cast to ControlBase is named myDisplayDoub. The name suggests one specific display control, but the getter works for any ControlBase. That misleads anyone reading the sizing rules. Give it a neutral name that says what it holds, with no change in behaviour.

The getter casts base.Component to Solvonex.Classes.ControlBase and stores it in myDisplayDoub. It then returns base.SelectionRules unchanged when AutoSize is off. When AutoSize is on, it masks out sizing handles based on Rotation: for None and Rotate180 it removes top and bottom sizing, for Rotate90 it removes left and right sizing, and there is a further else branch. The name myDisplayDoub reads as if it were tied to one display-double control. Since the cast is to the base class, the name is misleading. I'll rename it to ctrl, which is short and fits a generic control reference.

This is a pure rename inside one getter, so the variable's scope is local. I need to update every use within the getter, including any in the final else branch, so nothing refers to the old name. No other file should need to change. The cast with as still yields null for components that aren't ControlBase, and AutoSize would then throw, just as before. I'm not changing that here. A test isn't really needed beyond confirming the build and that the selection rules are unchanged for each rotation.